The chant bird script is hard to read because its local variables have generic names like num, text, component, gameObject, vector, v, b and d. The fields already use a prefix convention (m_f, m_vec, m_c, m_str), so the locals stand out and often hide what they hold: a speed, a step vector, a viewport point, a flag index. Give every local a descriptive name that follows the same convention, so the flight, respawn and save logic can be read at a glance. Gameplay and save data must behave exactly as before.

The script currently works, but its method bodies are full of placeholder names. FlyToPlayer, FlyAway and FlyBack each compute a float d from an acceleration times m_fFlightTime and a Vector3 b that gets added to the position, and FlyToPlayer and FlyBack also compute a Vector3 v toward some point. Awake fills m_astrAnimatorFlags using an int num and a string text. The respawn entry uses a Vector3 position for a point in viewport space and an int num to choose a screen edge. The heal path uses q, gameObject and component. None of these names says what the value means, and the surrounding comments end up doing work the names should do.

I want the locals to match the field convention already in the class: a type prefix plus a meaningful noun. That gives fSpeed and vecStep for the per-frame motion, vecTarget and vecToTarget in FlyToPlayer, vecToStart in FlyBack, nFlagIndex and strFlagName in Awake, dictStates for the state table, nIdleIndex for the idle pick, nEdge and vecViewportPoint for the respawn placement, quatHealRotation, cHealParticleObject and cControllableCharacter in the heal path, and cCharacter and cReturnTrigger in OnTriggerEnter. GetPlayer's local becomes player so that it matches how its callers name the result.

I am limiting this to renames and not restructuring anything. Some of the code invites cleanup. In Awake, the dictionary is built and then copied into a second local, states, before base.Init. The respawn-hit entry instantiates a particle and never uses the returned object. The save IO reads and writes a leading int that is always zero. Changing any of these is a separate decision with its own risk, especially the save layout, so I leave their behaviour alone. The zero slot gets the name nVersionTemp, but it is still the same int passed to IOStream.IO in the same position, which keeps the read and write order and the save format unchanged.

The case that needs care is shadowing. Some of the current locals are named transform and gameObject, which hide the inherited Component properties of the same names inside those methods. Renaming them to cPlayerTransform, cCameraTransform, cHealParticleObject and cHitParticleObject removes the ambiguity. I need to check that every remaining base.transform and base.gameObject reference still points at the bird itself and not at the renamed local. I especially need to check the respawn methods, where the bird's position is set right next to these locals. The CrossFade call and the AkSoundEngine.PostEvent call on base.gameObject must keep their current targets.

The comments also need a look. In this file they describe behaviour rather than naming locals, so they can stay as they are. The chant flies script gets the same treatment in this pass, and one of its comments refers to a local by name. That reference has to follow the rename, otherwise the comment points at a variable that no longer exists. Anything else in the project that touches these methods only sees their signatures, which do not change, so callers should need nothing.

Tests should pin down that nothing observable moves. A bird flying toward the player, away and back should take the same path for the same m_fFlightTime and accelerations. A respawn bird should still spawn just off the top, left or right edge. Contact with the current player while Flying should still switch to ChantBirdHitAbe. A save written before the rename should load afterwards with the same state, pause timer and flight time. Awake should still register the same twelve states and leave m_astrAnimatorFlags with the same entries. A clean compile plus a save round-trip is the minimum I'd accept.